The calculation code for the special tax credit schedule (the H06200 fields) is hard to read. The loop over the four carry rows uses a local called `flag`, described in a comment as left/lower/upper. In fact it counts the rows whose prorated amount is non-zero and is the divisor for an average. Many lines also carry trailing notes made only of internal tracking numbers, which mean nothing to someone reading the code now. Please clean this up so the intent is clear. Every computed value must stay exactly the same.

Each of the four carry rows sets an upper value in H06200_T_8_3_{1+i*2} from K01000_T_3_1_1, but only when the matching lower field H06200_T_8_3_{2+i*2} is non-zero. It then prorates H06200_T_8_2_{1+i} into H06200_T_8_4_{1+i}. For every row whose result is non-zero, a local int called `flag` goes up by one. H06200_T_8_4_5 is the sum of the four rows. H06200_T_8_4_6 is that sum divided by `flag` and rounded down, or zero when `flag` is zero. So `flag` is a count, not a flag. Its trailing comment ("左/下(1)/上(2)") suggests a direction or state code, which the code never uses that way. The explanatory comments inside the loop already call it the divisor for the average over non-zero rows.

The fix is a rename to `nonZeroRowCount`. I update the declaration, the increment, both uses in the conditional division, and the comment inside the loop that names it. I thought about keeping `flag` and only fixing its comment. But the name would still mislead anyone reading the division, so a rename is cleaner. I'm not changing the division either: the zero guard, the RoundDown to 0 places, and the choice to average only non-zero rows stay as they are. The worked example in the comment (300, 0, 100, 0 gives 400 / 2 = 200) still matches.

The second part is removing comments that are only tracking tags (###1708, ###1632, ###2718 and similar). Where a tag stands next to real explanatory text, I keep the text and drop the tag. The 2% special-deduction note keeps its Japanese description. The merger-exclusion note on H06200_T_1_4_3 shrinks to "合併法人である場合は対象外". Where the comment is nothing but a tag, I delete it outright, as with the `// ###1632` suffixes on the 0.2M and 0.15M RoundDown lines and the standalone `// ###2718応急終了` above the loop that zeroes H06200_T_8_7_*. The ###1725 comment above the H06200_T_1_4_2 assignment describes a past defect fix, not what the line does now. The surrounding comment already covers the current behaviour, so I remove it as well.

There are no logic edge cases to weigh, because no expression changes. The only risk is mechanical. I could miss one use of `flag` and break the build, or accidentally touch an operand while cutting a trailing comment. The long ternary for H06200_T_1_4_2 and the H06200_T_1_4_3 line are the ones to recheck character by character, since they sit right next to edited comments. `nonZeroRowCount` is local to that block, so nothing elsewhere in the project should depend on the old name. A project-wide search for `flag` in this file is still worth doing to confirm nothing else shadows it.

Nothing else has to change, because every field key and expression stays the same.

A test should fix the averaging behaviour so a later edit can't quietly alter it. With row results 300, 0, 100 and 0, H06200_T_8_4_5 should be 400 and H06200_T_8_4_6 should be 200. With all four lower fields zero, both totals should be zero and no division should happen. A case where the sum doesn't divide evenly by the count would confirm the round-down. A regression run over existing saved data for this schedule, before and after the cleanup, should show identical outputs for every H06200 field.